In ActionCoreMng, two local variables are called actionContainer2 and actionSignal2. The "2" suffix tells a reader nothing about what the variable holds, and it is easy to mix them up with the nearby actionContainer and actionSignal. The variables should have names that say what they are. This is for readability only, and loading and caching of action files must keep behaving exactly as it does now.

In the lookup path, the loop over m_ListWaitDelete finds a container whose fileName matches szFileName, ignoring case. It takes that container off the wait-delete list, increments its refCount, and adds it back into m_DicContainer. It then sets the search map from its dicSearch and returns its listActionElement. That container lives in a variable called actionContainer2. In the load path, a loop over actionElement.listSignal indexes each signal into dicSearchByArrayIndex by signalListArrayIndex, using a variable called actionSignal2. Both suffixes are unclear and suggest a relationship to actionContainer and actionSignal that isn't really there. I'll call them waitingContainer, because it comes from the wait-delete list, and loadedSignal, because it is a signal that has just been loaded.

The smallest fix is to rename these two loop-scoped locals and nothing else. Both are declared inside their loops, so no caller or other file is affected. I still need to confirm that the new names don't shadow or clash with any other locals in the same methods. The order of Remove, refCount++ and Add must stay exactly the same, and so must the early return. No new tests are needed. Existing behaviour, such as bringing a wait-deleted container back by a name that differs only in case, should still pass as it does today.